When a bend line runs across a notch or slot that is cut into the part, the bend op treats it as one unbroken line. The bend length L and force F written to the press program, and the spans and force shown on the op's panel, all use the full drawn line instead of only the material that is actually bent. A 200 wide plate with a 20 wide slot across the bend should report a length of 180, not 200, and the force should drop to match. This should hold whether the flat comes straight from the drawing or is rebuilt from the 3D model.

Today `XSpans` takes each bend line's point pairs and maps them straight to table X. A bend line drawn from (0,50) to (200,50) across a plate with slots running down from the top edge to y 30 becomes a single 200 span. `UnmergedXSpans`, the L value in the program and `BendingForce` probably all build on those spans, so every one of them reports 200 mm of bend when only the pieces between the slots carry load. After a round trip through the model, the regenerated flat may or may not split the line. So I should not rely on how the line happens to be stored.

I plan to clip each stretch of a bend line against the part's outer outline, taking the largest closed pline by area. I find where the stretch crosses that outline and express each crossing as a parameter along the stretch, adding 0 and 1. Between neighbouring parameters I keep a piece when its midpoint lies inside the outline, and I drop pieces whose span in the parameter is no more than 1e-9. If nothing is kept, for example when there is no drawing or the stretch lies wholly off the part, I return the stretch whole so the op does not vanish. Clipping where the spans are computed covers both the drawing path and the remade-flat path. Asking users to split bend lines themselves would not. This only uses the outer outline, so the slots have to open to an edge, as they do in this test.

For the test I need a helper that builds the plate with any number of 20 wide slots. The cases are one central slot (90, 90, force 34.1), two slots (50, 60, 50, force 30.3), an off-centre slot at 40 (40, 140, force 34.1), and no slot (200, force 37.9) as a regression check. Each case runs twice: once as drawn, and once remade through `PartEditor.ShowModel` then `ShowDrawing`. In the remade run I reset the flex K factor to 0.4 first, because editing it in `E3FlexGlob` drops the flat.

I call `DoSwitchToBending` with `Brake()` directly because the editor's bending path uses WPF. I also avoid `BendOpGlob.GetTips` for the same reason and check `UnmergedXSpans` and `BendingForce` instead. To read the program, I write `MakeProgram` output to a temp file and read L and F of the first stroke with `BNCReader`.